When downloading attendance photos with the delete option on, the device's photos for the time range get cleared as long as the last photo in the list saved correctly. Earlier failures, or names rejected as invalid, are ignored, so photos that were never saved locally get erased. Clearing should only happen when every listed photo was saved.

Right now the loop over fileNames sets res for each photo it tries, and after the loop the code calls sdk.ClearAttPhotoByTime(start, end, iFlag) whenever res and deletePhoto are both true. The existing comment already says the problem: res only reflects the last photo attempted, and a name that fails IsPlainFileName is skipped with continue, so it leaves res untouched. Because the clear works by time range rather than by the downloaded names, one failed save in the middle of the list still lets everything in that range be wiped.

I'll keep a separate allSaved flag, set to true before the loop. It becomes false when a name is rejected, and also after each attempt where res ends up false, including the catch path. Only allSaved gates the clear. I'm not reusing res for this, because it is assigned per photo and probably read elsewhere. A test should cover an invalid name or a failing middle save followed by a successful last one, and check that no clear happens.